The Turksat channel search handler builds an empty DataTable and then immediately replaces it with the filtered query result. That throwaway allocation is misleading noise. The wanted outcome is to declare the table once, directly from the result, with search behaviour unchanged. The same tidy-up applies to the Hotbird search.

Today the search handler creates a `new DataTable()` and on the next statement assigns `dt` the result of `Select(...).CopyToDataTable()` on the TurksatChannelList table. The first object is never read. It is simply discarded. I want the variable declared and initialized in one statement from the query result. The filter text, the `EscapeLikeValue` call, the appended `%` prefix match, the "packageName ASC" sort, and the assignment to `turksatGridView.DataSource` all stay as they are. The surrounding try/catch stays too, so any exception from `CopyToDataTable`, such as when no rows match, is still caught the same way.

The Hotbird handler has the identical pattern, so I clean it up in the same way to keep the two consistent. Behaviour should not change at all. A test only needs to confirm that prefix filtering and ordering are the same as before.